The custom message dialog misbehaves for some button sets. With AbortRetryIgnore, clicking Retry returns OK and clicking Ignore returns Cancel, so callers cannot tell which choice the user made. With RetryCancel and the second button set as default, focus does not land on the visible Cancel button. Also, the message label's initial text is looked up under the checkbox's translation key, so translated builds can show the checkbox wording as the message. The dialog should return the standard result for each button, focus the right default button, and use its own translation.

The dialog reuses three physical buttons for every MessageBoxButtons set. Per its own comments, for AbortRetryIgnore the No button shows Abort and the Cancel button stands for Ignore. The OK button is probably the Retry slot. But m_buttonOK_Click maps only YesNo, YesNoCancel and RetryCancel to non-OK results, so AbortRetryIgnore falls through to OK. Its doc comment even says so. m_buttonCancel_Click always sets DialogResult.Cancel. A caller that checks for Retry or Ignore, as it would with the standard MessageBox, never sees them.

The fix is to handle AbortRetryIgnore in both handlers. The OK handler should return Retry for it, alongside RetryCancel. The Cancel handler should return Ignore for it and Cancel otherwise. I could remap button texts or add dedicated buttons, but the dialog already reuses buttons and only the returned result is wrong. Keeping the mapping in the click handlers matches how Yes and Retry are already produced. The summary on m_buttonOK_Click then narrows to OK and OKCancel. I also need to reword the comment above the tooltip block: it claims the OK button returns OK for AbortRetryIgnore, which will no longer be true. The "Yes" tooltip that block assigns to OK for AbortRetryIgnore still looks mismatched and needs a separate look.

The default-button switch has a similar gap. For Button2 it selects m_buttonCancel only when the set is OKCancel, on the grounds that No stays hidden there. RetryCancel probably also hides No, since it has only two buttons, so the other branch likely focuses a hidden button. I will add RetryCancel to the same condition and extend the comment. Button1 and Button3 handling stays as it is.

In the translation setup, m_messageLabel.Text is read with the key "CheckboxText", the same key used for m_checkBox. In any language with a translation for that key, the label shows "Don't show this message again" until the caller sets its text. Because the assignment fires the TextChanged sizing handler, the label may also be sized to the wrong string. The label should use its own key, "MessageText". Whether translation resources need a new entry for that key still needs a check. Without one it should fall back to "Are you sure ?".

Tests should cover the DialogResult for each set. With AbortRetryIgnore, OK gives Retry and Cancel gives Ignore. With RetryCancel, OK gives Retry and Cancel gives Cancel. With OK and OKCancel, OK still gives OK and Cancel still gives Cancel. YesNo and YesNoCancel still give Yes. With RetryCancel and Button2 as default, m_buttonCancel should be the selected control. Finally, a freshly built dialog's label text should come from the "MessageText" key rather than the checkbox key.